The private field in WarInputController that holds drag handlers waiting to be unregistered is misspelled as dyingDragkHandlerList, with a stray "k". Its siblings follow a regular pattern: dyingClickHandlerList, dyingZoomHandlerList, waitingDragHandlerList. The typo makes the field harder to find by search and looks like a separate, unrelated list when someone reads the class. Please give it the correct name so it matches the naming of the other handler lists. Registering, unregistering and deferred removal of drag handlers must behave exactly as they do now.

WarInputController keeps three lists for each kind of handler: an active list, a waiting list, and a dying list. UnregisterDragHandler does not remove a handler from dragHandlerList directly. It appends the handler to the dying list, and later a loop walks that list, removes each entry from dragHandlerList, and clears it. The field is also created in the initialization block, released in the teardown block, and set to null after release. Every one of these places uses the misspelled name dyingDragkHandlerList. Nothing is wrong with the behavior; the problem is only the name, which breaks the symmetry with dyingClickHandlerList and dyingZoomHandlerList.

Because the field is private, a plain rename stays inside this class. Callers reach it only through UnregisterDragHandler, and that public signature does not change. I rename every occurrence: the declaration, the Add in UnregisterDragHandler, the construction, the Release call, the null assignment, and the size, indexer and Clear uses in the removal loop. I could leave the old name and add a comment, but that keeps the misleading spelling in place for no gain. The rename costs nothing at runtime.

The edge to watch is a missed occurrence. If one place still uses the old name, the class will not compile, so the compiler will catch it rather than letting it slip through silently. I should also do a project-wide search for the old spelling in case reflection, serialized data or an editor script refers to the field by name. That seems unlikely for a private list that is built at runtime, but it still needs a look. No new test is strictly needed. An existing test, or a quick manual check, should confirm that an unregistered drag handler is gone from dragHandlerList after the cleanup pass, just as before.